The programmer has no names for the event and report messages the device sends: device added or removed, location reports, end-of-trip details and GPS debug, warehouse-mode changes, error reports, ignition, internal-safety blackbox, maneuver and accident data, movement start and stop, and the TCOIN and Zaltazo Shadow active reports. It also cannot name the internal-safety event type carried in field 23, or the ACK/NCK status a device reply carries. These need stable one-byte codes so that incoming messages can be dispatched and shown, and so that a reply's status reads as Success, Failure or Unknown.

Today the command/message enum ends at MAINTANANCE_SERVER_HANDSHAKE_MESSAGE = 201. The doc comment on the next member says it and the one after it use 254 and 255, the top two values that still fit in a byte. Nothing gives the device's event and report messages an identity. I will add sixteen members with explicit values from 202 through 217, from CLIENT_BLACKBOX_DATA_OBJECT to ZALTAZO_SHADOW_ACTIVE_EVENT_REPORT_MESSAGE. They stay one byte and sit well below the reserved 254 and 255. I give each one an explicit number rather than relying on implicit numbering, so that reordering the members later cannot silently change what goes over the wire.

The new shared helper Get_Response_Command_Status_Description casts the status byte to an ACK enum and switches on it. That enum has to exist, with FAILURE = 0 and SUCCESS = 1. Those values match the program's own ACK command, which writes 1 for ACK and 0 for NCK. Any other byte falls through to "Unknown Status (n)". A bare byte comparison would also work, but the neighbouring code is built around named enums, so I follow that. For field 23 of an internal-safety event I add a small enum: BLACKBOX_DATA = 1, MANEUVER = 2, ACCIDENT = 3. I also add a parameter-ID type enum that for now holds only UNKNOWN_ACK_PARAMETER_ID = 0 as a default.

There are some edge cases to watch. The new values must not collide with existing members or with 254 and 255. Member names such as START_STOP_MOVMENTS_EVENT_REPORT_MESSAGE have to stay spelled exactly as they are wherever other code refers to them. Field 23 may hold 0 or a value above 3, so the code that reads it should probably check before trusting the cast.

The parsers and the message dispatch probably need to switch on these new codes, and I still need to look at where incoming types are routed. A test should check that the enum values are distinct, lie in 202–217 and stay below 254. It should also check that status bytes 1, 0 and 2 give "Succsess", "Failure" and "Unknown Status (2)", and that field-23 values 1–3 map to the three safety event types.